Slow motion should stop being a button-fired active boost. Instead it should come onto the board as slow-time tiles that slow the clock when chained. With slow motion out of the slots, players also need to be able to equip three true active boosts (pause, shuffle, colour bomb) together and fire each one from its own round slot.

At present `isActiveBoost` counts ACTIVE_PAUSE, ACTIVE_COLORBOMB, ACTIVE_SHUFFLE and ACTIVE_SLOWMOTION as active boosts, so slow motion takes up a slot. There are only handlers up to `fireBoost(1)`, which means two slots. Slow motion is now dealt as SlowTime tiles through `InjectRandomTile` in Boost's activation, and the scene is set to build three slots. So I drop ACTIVE_SLOWMOTION from `isActiveBoost`. If I left it in, it would take a slot with nothing to fire, and it would push the colour bomb out of the third slot.

I add `fireBoostSlot2`, calling `fireBoost(2)`, to match the existing per-slot handlers rather than changing how the slots are wired. I should check that whatever binds slot buttons to these methods picks up the third one. Tests should pin down a few things. Shuffle, freeze and colour bomb fire from slots 0, 1 and 2 in the rule-list order. All three slots disappear once they are used. The timer reads 1:54 after the freeze. Chaining a SlowTime tile sets the time scale to 0.45, it returns to 1 afterwards, and the SlowTime and ACTIVE_SLOWMOTION statistics are recorded.